In the view model that manages SAC system connections, the add and edit handlers unpack the dialog result into locals called `item` and `item2`. Those names say nothing about what the values are, so every check and call further down is harder to follow than it needs to be. The locals should be renamed for what they hold: whether the user saved, and the connection info that came back. Behaviour must stay exactly the same.

Both handlers call `_sacConnectionDialogService`, one with `CreateNewConnection()` and one with `EditConnection(SelectedSystem)`. Each gets back a `(bool, ISacSystemInfo)` tuple and copies `Item1` and `Item2` into `item` and `item2`. The bool is the "user saved" flag; the surrounding comment already says false means the dialog was closed without saving. The `ISacSystemInfo` is the new or edited connection. On the add path it goes to `_cloudDataSourceHelper.AddConnection` and is then added to `AvailableSystems` and selected. On the edit path it goes to `_cloudDataSourceHelper.EditConnection` and then replaces the old entry at `AvailableSystems.IndexOf(SelectedSystem)`. Because the names just echo the tuple slots, a reader has to trace back to the tuple declaration to know which value is which.

I'll rename the locals to `saved` and `systemInfo` in both methods so the two paths read the same way. I could name the tuple elements or deconstruct the tuple directly, but that changes more syntax for no real gain. Plain renaming of the two locals keeps the change minimal and leaves the service signatures untouched. The logic, the order of calls and the failure branches all stay as they are, and nothing outside these two methods depends on local names. Existing tests of the add and edit flows, if there are any, should pass unchanged, and no new test is needed.